The ActivityTypes and ActivityStates enums carry many extra member names that share a value with another member, so one activity type or state can be written several ways. Each should have a single name everywhere, with no change in how routing and other workflows behave.

This routing code builds its child activities from the independent activities plus those of type RotatePagesUpright. It rejects nested routing by comparing against ActivityTypes.Router. Both names are probably aliases in the enum's block of "names the callers use". The clearest sign is that the rest of the cleanup renames FileConverter to Conversion, which suggests RotatePagesUpright holds the value of Conversion and Router that of Routing. Enum comparisons work on the underlying value, so writing the canonical names keeps behaviour the same. Once the aliases are gone, any use I miss fails to compile rather than misbehaving silently. The comment above the union still says "rotate-upright" and needs a look once the name is Conversion.

I could keep the aliases and mark them obsolete, but the goal is one name per value, so I remove them and update every caller. I also need to check whether any settings or workflow files store these enums by name. If they do, old names like Router would stop loading.

Tests should pin down two things. A Conversion activity that is not independent but lies on the path must still be included, and the union must not add it twice. An included Routing activity must still throw the "Only a single level of config inclusion is allowed" exception.